When skeleton data in MotionObject is merged and sorted, the ordering of joints with equal keys is inconsistent, and the sort comparer can break. Newly added joints also end up shared with the old skeleton, so edits leak between them. Joint ordering should be stable and correct, with the main joint first, and the merged skeleton should own its joints.

Both sort comparers in MotionObject fall back, when the primary comparison ties, to returning -1 if j1 is a main joint (id equals id2) and 1 otherwise, without looking at j2. That comparer is not antisymmetric. Two main joints each report "less than" the other, and compare(x, x) never returns 0. List.Sort can then misorder joints or throw. I'm replacing the tie-break with a symmetric one: the main-ness of j2 minus the main-ness of j1. Main joints still sort first, and two joints with the same status give 0. I'm fixing both sort sites the same way.

Separately, the merge step adds oldSkeleton.jointData[i] into skeletonData by reference. Later edits to the new skeleton would then mutate the old one. I'm wrapping it in a new Motion2.Joint copy. This probably relies on Motion2.Joint having a copy constructor, which still needs a look. A test should sort joints where several share the primary key, mixing main and non-main. It should check that it doesn't throw, that mains come first, and that changing a merged joint leaves oldSkeleton unchanged.